The stock-count (AnbarGardani) form no longer builds against the current business layer: the product-type enum member it filters on and the validation and save call signatures have changed. It needs updating so it compiles and still loads products and saves documents correctly.

Right now the form asks for active products with a type list holding EnProductType.Physical. It validates by calling _cls.CheckValidationAsync with a named argument useBackgroundWorker: false plus a trailing 0. It saves with SaveAsync(system, userGuid: 0, updateAccessTicket: Cache.Source == ENSource.Web, updateMainInfo: false). The entity layer has been reworked, as the other renames show (Offline to Local, DaemSanad to Daemi, Attribute to Variation). So Physical is probably now Product, the validation parameter is now isDeleteAction, and SaveAsync takes only system.

I'll match the new names rather than adding shims. For validation, isDeleteAction: false is the right meaning for a save, and the trailing 0 stays. Dropping the Web-only access-ticket flag changes behaviour. I still need to check whether SaveAsync now handles the ticket itself. A test should confirm that stock products still fill the list and that saving a non-final sheet succeeds.